The price lookup screen's test only covers part of what a user sees. It builds the form directly and types in an exchange rate of 1.00 by hand. So it never checks that, when the screen is opened from the main menu, the company logo loads and the current exchange rate is already filled in. It also never checks that the total is shown in the other currency. I want this test to follow the real path a user takes and to confirm those pieces, so that a regression in logo loading, exchange-rate preloading or the converted total gets caught.

Right now the test creates `frmConsultaPrecios` itself and forces `txttipocambio` to "1.00". It then invokes `btn_agregarPro_Click` and checks the product code, subtotal, discount, tax and total labels. It wraps each invocation in `Mensajes` to capture message boxes: it expects none for the valid product and "El Producto No Existe" for the unknown one. Because the form is constructed in isolation, whatever the real menu entry does on opening is bypassed: loading the client's logo, reading the exchange rate. Overwriting the rate with 1.00 also means `lbltotaltotalOM` is never meaningfully exercised.

I want the test to open the screen through `ConsultaPreciosToolStripMenuItem`. I'll use a helper that opens a form from the main menu, runs assertions against it, and returns the message texts raised along the way. The assertions then run inside the callback, and the "product not found" message is checked afterwards on the returned list. It isn't wrapped around each click, so the valid-product click no longer asserts an empty message list explicitly. Only the first captured text is checked. If that helper doesn't already exist in this test class, it needs to be written. It probably also has to dispose the form, since the explicit `frm.Dispose()` goes away.

For the logo, the client record needs an image URL the test environment can actually serve. So before opening the menu I update `clientes_ws` for `id_cliente_ws = 9` to point `logo` at an image on the local test server. I then assert that `logoempresaclientes` has a non-null `Image`. I'm assuming client 9 is the one the test session logs in as; that needs a quick look at the fixture setup. Setting the logo inside this test mutates shared data. That is probably fine if other tests don't depend on the logo being empty, but worth checking.

The test should pin down several things. The exchange rate arrives preloaded as "512.35", which must match whatever rate the fixtures seed, rather than being typed in. The existing peso figures stay as they were: 10,000.00, 1,000.00, 1,170.00 and 10,170.00. The converted total `lbltotaltotalOM` reads "19.85", which is 10,170.00 divided by 512.35 and rounded to two decimals. And an unknown code still produces "El Producto No Existe" as the first message.